When the settings form is opened only through SetTextBoxData, without SetSettings having supplied a parent node, it still shows the UCS page. In that case it should show the folder page instead, so the user sees the control relevant to that usage.

Today the load code always removes tabPageE, tabPageS and tabPageSO. It makes tabPageUCS the selected tab and then calls Show on it, because Mono's TabControl leaves the remaining page hidden after the removals. That is right when SetSettings has run and parentNode is set. A caller that goes only through SetTextBoxData never sets parentNode, so it is left with a UCS page it has no use for and no folder page, tabPageS.

I decide which page to keep from parentNode being null at load time, and I remove the other of the pair, tabPageS or tabPageUCS. tabPageE and tabPageSO are still always removed. The kept page becomes the selected tab, and the Show workaround keeps working because it acts on whatever tab is selected. This relies on SetSettings running before load in the normal path; I should check that order. A test should cover both cases: with no parent node only tabPageS remains and is selected, and with a parent node only tabPageUCS remains.